The toolbar settings code in the rich text editor tests the platform by comparing Device.RuntimePlatform with hand-typed strings such as "iOS" and "UWP". A typo in one of those strings would fail silently, and the checks do not match the framework's own platform names. The toolbar background colour handler also sets each item's button background twice in a row. I want the platform checks and the colour update tidied up without changing behaviour: iOS should still refresh the native toolbar, and UWP or themed toolbars should still repaint borders and combo boxes.

Today the toolbar settings class has property-changed handlers that react to toolbar-related changes. The background colour and text colour handlers walk the toolbar items and recolour them. Each of these handlers, and the earlier handler that calls SetToolbarSettings, decides what to do by comparing Device.RuntimePlatform with the string literals "iOS" and "UWP". On iOS they ask the IFormatter dependency service to reapply the settings to the native view. On UWP, or when a theme is applied, they also repaint borders and combo box parts. This is the same cleanup pass I am making in other files, where I rename unclear locals and inline single-use variables.

The main problem is the literals. Xamarin.Forms already has Device.iOS and Device.UWP for exactly these comparisons. Using them lets a reader grep one symbol to find every platform branch, and a misspelling becomes a compile error instead of a branch that never runs. These constants should hold the same strings the literals hold, so the comparisons should behave exactly as before. I will still check that the project's Xamarin.Forms version exposes them under those names. I am not adding any helper or new constant of my own. The framework already provides the names, and a wrapper would only add indirection.

The second issue is in the background colour handler. Inside the check that the button's colour differs from the new value, it assigns item.Button.BackgroundColor from newValue and then assigns the same value again, with only extra parentheses. The second assignment adds nothing and may raise a redundant property change, so I drop it. The other code in that block stays the same: the IsThemeApplied/UWP branch and the SfButtonItemExt handling.

For edge cases, the order and shape of each condition stays as it is. Only the right-hand side of the platform comparison changes, and the null checks around it are untouched. That includes the iOS branch whose own comment says it does not null-check SFRTEView or its NativeObject. Changing the string to Device.iOS leaves that guard exactly as it is now. Whether that guard is adequate deserves a separate look rather than being folded into this tidy-up. The comments that explain when each iOS refresh runs stay true. In the background handler the refresh still runs whenever the ToolbarSettings branch is taken, and in the text colour handler it only runs when the toolbar exists.

Other string comparisons against Device.RuntimePlatform elsewhere in the project probably exist too. I should search for "iOS", "UWP" and "Android" literals and convert them in the same way so the codebase is consistent. That search still needs doing, and it must skip strings that are not platform checks. The sibling files in this pass are renames and inlined single-use locals: groupService to service, last to first, t to remote, i to text, lGroup and torvivan to legacyGroup and kaomoji. They do not affect this file.

A test should pin down that behaviour is unchanged. On a simulated iOS platform, setting the toolbar background or text colour should still call SetToolbarSettings on the IFormatter exactly as before. On UWP, or with IsThemeApplied true, the button items and combo box parts should still be recoloured. A button whose colour already equals the new value should not be touched at all. Each recoloured button should end up with the new colour after a single assignment.